The comments on m_DeletedNonSeriesAppointment contradict its summary. One says it holds a deleted single appointment or series item. Another, where it is cleared, says it tracks the deletion. Both comments should say what the field holds and what that line does, so maintainers don't misread the deletion handling.

The summary on m_DeletedNonSeriesAppointment is accurate. It says OnAppointmentDelete sets the field only when a single occurrence or exception of a series is deleted, and that it is reset to null at the start of every conference write. The inline comment beside the declaration disagrees: it says the field holds a deleted single appointment or a series item. In the write path, the line that assigns null carries a note about tracking the deleted appointment "if it's a single/series". That line only forgets the earlier deletion. Someone reading either comment would expect the field to hold standalone or master items. Code that reads it, such as confirmToDelete, calls GetRecurrencePattern on it, which points to the field holding an occurrence.

I am only rewording the two comments, with no change in behaviour. I considered renaming the field, but confirmToDelete and probably other code refer to it, so a rename would touch more than it is worth in this tidy-up. The other files only get small refactors that keep behaviour the same. Nothing new needs a test. It is enough that the code still builds and that the field is still cleared before each write.